When the application runs on Mono, placing a PV module on a roof of realistic size, for example 8 m by 5 m, fails with an OutOfMemory error from the region check. The check of whether a module position is allowed (not in a blocked area and inside the valid area) works on Windows but breaks on Mono for ordinary roofs. Module placement should work on Mono for such roofs. Also, after a roof drawing is read in, the parent roof's size in cm should match the roof width and height that were read.

PruefeModulPosition builds the module rectangle in mm from locationInMM and sizeInMM. It intersects a clone of the blocked region with that rectangle and checks IsEmpty. It then calls IsRegionInRegion against the valid region, and finally HasModulOn. The regions come in mm (GetRegionValidReal). Mono's GDI+ rasterises path-based regions at one bit per unit and caps the buffer at 262144 bytes. A roof measured in mm exceeds that, so the region operations throw OutOfMemory.

I will scale everything down to cm before the region operations. I create a Matrix with Scale(0.1, 0.1), turn the module rectangle into a Region and transform it. I also transform clones of the blocked and valid regions, so the callers' regions are not changed, and do the intersection and the containment check in cm. Transforming the regions is simpler than rebuilding them in cm at their source, which other code probably relies on in mm. HasModulOn still gets the mm rectangle, because it compares against module locations in mm, not regions. Precision drops to 1 mm becoming 0.1 units. Module edges that are not whole cm give fractional coordinates, and Mono may round these when rasterising. Containment near the border could then differ slightly, which is acceptable at module scale. Region and Matrix are disposable and could be put in Using blocks.

Separately, the roof import sets Origin_cm but never sets parentRoof.SizeInCM. I will set it from roof_width_cm and roof_height_cm so the parent knows its extent. A test should place a module on an 8 m by 5 m roof with a blocked area. It should confirm there is no exception, a position overlapping the blocked area is rejected, and a position fully inside the valid area is accepted.